Every time a character's stat modifiers are re-applied, its damage reduction is first pushed back to 1 and only then set to the real value. Online this can probably show a wrong resistance for a moment or let the values arrive out of order. Re-applying should set resistance once to the correct total.

ApplyStatsModifier calls ResetStats first, and ResetStats sets DamageReduction to 1f. After that the method sums resistance into a local value and sends it once. That local value starts from baseResistence for bots and for characters the player does not own, and from 1f for the local player's own hero. The comment already admits that the RPC from the reset may not have come back yet. So the write in ResetStats is probably a second, separate update on top of the summed one. If DamageReduction's setter sends an RPC, the stale 1 can briefly win, or arrive after the real value. The summed value is already built from its base and never read back from DamageReduction, so the reset adds nothing. I will remove it rather than wait for the reset's RPC. I will also reword the comments so they no longer describe reading the local value.

One thing I still need to check is that the summed value is written even when the list of modifiers is empty. Otherwise a character whose modifiers are all removed would keep its old resistance. A test should call ApplyStatsModifier twice with one RESISTENCE modifier of 0.2. It should check that the result is 1.2 and does not stack, for a local hero and for a bot.